When the result already on display is picked again from the history list, the viewer ends up showing the wrong thing: the freshly drawn view gets hidden while the view the entry had before stays visible. Re-picking the shown entry should show only its new view and hide the old one.

ReplaceCurrentResult keeps the previous entry, sets DisplayedResult to the new one, shows it with ShowCurrentResult(true), and then hides previousResult.View. That works when the two entries differ. When the same entry is picked again, it probably has a new View by the time it is hidden. So previousResult.View and entry.View are the same object. The call hides the view it just showed, and the view drawn earlier is never hidden. The cause is that the controller remembers the entry, not the view it actually put on screen.

I'll track the displayed view in its own field, _displayedView. I capture it before the swap, set it to entry.View, or to null when entry is null, and hide the captured view afterwards. If the new view is the same object as the old one, I skip hiding so it stays visible. A null entry still just hides whatever was shown.

A test should pick the displayed entry again from the history. It should assert that the current view is visible and the earlier view is not.